The scroll view event enum has several different names for the same two events: INIT and UPDATE, SyncUi and SyncList, InitCallBack and UpateCallBack, and others. Views pick whichever they like, which is confusing and error-prone. Every view should use one consistent name per event.

This party award view registers InitFuiScrollView and UpdateFuiScrollView in OnShow using eFUIScrollViewEvent.INIT and eFUIScrollViewEvent.UPDATE, and unregisters them in OnDestroy. Other views reach what are probably the same two hooks under different names: SyncUi/SyncList, InitCallBack/UpateCallBack, InitElement/UpdateElement, InitScrollView/UpdateScrollView, and InitFuiScrollViewNodeCall/UpdateFuiScrollViewNodeCall. ChooseRole also uses InitItemComplete. I plan to collapse these aliases to one set of names: Init, UpdateItem and InitComplete. I won't keep the old ones as obsolete aliases, because leaving them lets the drift come back.

Here the change is only a rename in both OnShow and OnDestroy. The handlers and their registration points stay as they are. The enum definition, and wherever the scroll view dispatches these events, probably need updating too. So does every caller, including files I haven't touched yet. Removing the old members turns any missed spot into a compile error rather than a handler that silently never fires. Beyond a clean build, a check should confirm that each scroll view still gets its init and per-item update callbacks and that its items render.